When two product margin PDF reports are built at overlapping times, the page headers of the first report can end up written to the second report's output. Each report should render its headers into its own document, so reports can be generated side by side without mixing.

Right now PDFProductMarginReport keeps its PdfWriter in a static field, pdfWrite, so every instance shares one writer. The nested page-event handler's OnStartPage calls RenderHeader with that static field rather than the writer iTextSharp passes in. Once a second report assigns pdfWrite, the first report's remaining page starts render headers through the newer writer. The writer argument already belongs to the document being rendered, so using it is the direct fix, and making pdfWrite an instance field stops instances from overwriting each other.

Once the field is an instance member, the nested class can no longer reach it without an outer reference, so any other static uses in the handler, probably including OnEndPage, still need a look and should switch to the writer argument too. A test should build two reports with overlapping lifetimes and check that each output carries its own headers on every page.